When the lookup of the highest MSession IndexID fails in EnumerateTopDistributionGroup, because the connection or table is unavailable, the exception escapes and the loading panel can stay visible. The failure should be logged, the loading panel hidden when appropriate, and the method should exit quietly.

Right now the method loads database settings with GetSqlServerSettingsFromXML, then branches on db to run "select MAX([MSession IndexID])" against MSAccess, SQL Server or SQLite, storing the result in indexid. Nothing guards that block. A bad connection, a missing table or a SQL error throws straight out of the method. That skips the later check on indexid and never calls HideLoadingPanel, so the UI is left in its busy state.

I'm wrapping the whole provider-branch block in one try/catch instead of guarding each provider separately, because every branch fails the same way and needs the same handling. In the catch I write ex.Message to ErrorLog.ActiveErrorLogWriter under logSource with the context "EnumerateTopDistributionGroup - SessionId". If isBreak is set I call HideLoadingPanel, since that flag probably means this call owns the panel. Then I return, because without a valid indexid nothing after this point makes sense. A test should force a query failure and check three things: the log entry is written, the panel is hidden only when isBreak is true, and no exception propagates.